Importing a Fulcrum XML file into a project does not work end to end. The file can list parts that were removed in Fulcrum under DeletedItems, and reading that list fails, so those items are never deleted from the project. Nothing in the SmartImport tests covers Fulcrum imports. A Fulcrum import should update the items it matches by GUID, insert the rest, and delete the listed items. The preview should report how many items will be inserted, updated and deleted. If the user cancels that preview, the project must stay unchanged.

The Fulcrum reader's ReadDelItem opens a SqlConnection, but its connection string is an OLE DB one. It starts with "Provider=MSOLEDBSQL19" or "Provider=MSOLEDBSQL", and the SQL-user branch also carries DataTypeCompatibility and "Use Encryption for Data". SqlConnection does not accept the Provider keyword, so constructing the connection should throw before any DeletedItems entry is read. That explains why deletions never happen. I will keep Database, Server, the user id/password or Integrated Security choice and the timeout, and drop the OLE DB-only keywords from both branches. Moving the reader to an OLE DB connection would be the other route, but SqlConnection is already the type in use there, so fixing the string is the smaller change.

The tests need a scene that maps fields the way a user does. The mapping helper currently sets SWIMaker.SWIPath and calls SWIMaker.ReadSWI directly. That skips the dialog handler and whatever follows it. The Fulcrum_Field attributes in the mapping probably only take effect through the normal path. So I will do what SWIMaker.Open does around its file dialog: set Form.SWIFileDialog.FileName, invoke openFileDialog2_FileOk, then call XmlFieldMapping.ReMap(Form). The existing tests that use the helper still need a look, to confirm they behave the same after this.

I will write the first test as two consecutive imports with rbFulcrumXML checked. The mapping ties WgtGrp to SWBS, ItemNo to ID, Description to Name, UnitWeight to Weight, LCG to X, and C05 to guid, so C05 is where the GUID lives. The first file creates g1, g2 and g3. The second file changes g1's SWBS, weight and X, adds a new part g4, and lists g2 under DeletedItems. Afterwards g1 should read 112/A1/Plate/150/12 and g2 should be gone. g3 must be untouched, because a part missing from the second file is not a delete request, and g4 should be inserted. The log should say 1 inserted, 1 updated, 1 deleted, in that order and separated by Environment.NewLine. The Weight column is read back as 150, which probably relies on the quantity defaulting so that Weight equals UnitWeight.

The second test covers the preview. I seed an item with C05 'g1' directly in ITEM. I then import a file with a new part g2 and a DeletedItems entry for g1, and answer the preview with acceptPreview false. The preview text must still be logged as 1 inserted, 0 updated, 1 deleted. The table must contain only the original row. That shows the pending delete is counted before the question and not executed after Cancel, and that the insert is not done either.

An edge case worth noting is a DeletedItems GUID that matches no item. These tests do not cover it, and I will leave it to the existing reader behaviour. A possible follow-up test is a delete-only file with no Parts.